The prefab demo shows load and unload progress in a single text line, so an unload run wipes out the load figures and the two can reset each other when their runs overlap. Each kind of run should have its own line that lists that run's progress values and starts fresh after reaching 1. Then the demo, and the tests reading it, can see a full load trace on its own.

Right now the demo creates one text, "Prefab.Progress", and both onLoadProgress and onUnloadProgress feed it through Progress. That helper keeps the existing text only if it starts with the same kind and does not end in " 1"; otherwise it restarts from the kind label. So any unload report replaces the whole load trace, and if load and unload reports interleave, each one resets the line. A test that wants to match the full load sequence, from "load: 0" up through 0.5 to 1 with two paths each owning half, cannot rely on that shared line. I'll split it into two texts, "Prefab.Loading" and "Prefab.Unloading", and give each listener its own field.

Once each field only ever holds one kind, the StartsWith check no longer does anything useful. The real question is whether a run has already started, so I'll test for non-empty text instead, and keep the " 1" rule so that a new run begins after completion. This relies on Scene.Text creating an empty text. If it fills in a default label, the first value would be appended to that label instead of to the kind, so I need to check that. I'll also add a short summary to Progress explaining the one-run-per-line rule. Tests should check that "Prefab.Loading" reads "load:" followed by the values ending in 1, and that unloading writes only to its own field.